When the hands (aim plus trigger) press a row in a scrolling list in HostApp, they don't reliably press the row they are aiming at. List rows are laid out one under another, and the last row drawn ends up taking every press. This affects the friend window (requests and friend list), the photo share friend picker, and the character editor's parts and icons. Pressing a specific row must act on that row: accept the intended request, call or share with the intended friend, and store the chosen avatar part. We need end-to-end coverage so this does not silently regress.

Hand presses in HostApp are driven by aiming a hand at a path and pulling RightTrigger. For most buttons that resolves to one target. For list rows it can go wrong: rows are stacked one under another, and the row drawn last ends up receiving the press whichever row the hand aims at. The existing tests near here, such as the hot-fix button hover and trigger test and the material upload one, only press single buttons, so nothing exercises a list with several rows. I want a test that fails whenever a press lands on the wrong row.

The trick is choosing rows and data so that the last drawn row and the aimed row give visibly different server log lines. In the friend window I search for 星河 and add the first result. Then I have the server deliver two requests, 1003 followed by 1002. Request[0] is then the latest one, 小度同学, and not the last row drawn. Agreeing should log "云端探索者 accepts 小度同学". After that, Friend[0] in the list should be the online friend, so Call should log a call to 小度同学. The ordering assumptions (latest request first, online friend first) are my reading of the panels and are worth a comment so the expectations stay understandable. For the share picker I set up an extra friendship before opening the album, share p4, and press Friend[0] followed by Send. The expected log is "MATERIAL_SHARE p4 to 1005 shared". I should check that 1005 really sorts first there and is not the last entry.

For the avatar editor, a newcomer account is walked through onboarding: place the Balcony prefab, name the character 新人乙, pick Auto, and go to edit. Then I press PartsItem[2], CharacterIcon[1] and Store. If the press lands on the row I aim at, the role update should carry "EYE":1. I read the single UDPATE_ROLE_SUCCESS line through HostAppRun.Lines and assert on it, keeping the log's spelling exactly. Using Single also catches a stray duplicate store.

I keep everything inside one fact with a small Press helper that expands each path into aim, trigger and wait. That keeps the three flows readable and shares the bracelet opening sequence. Each flow gets its own HostAppRun.Run so state from one cannot leak into another. The waits are one frame after each press, with longer waits around the avatar auto-generation. If any of these runs turns out flaky, that timing is where I would look first.